When a texture is opened for a temporary edit and the external editor saves it, the edit is always written into the high-colour texture pack, even if the texture came from the low-colour pack. Low-colour edits end up in the wrong pack and the low-colour list never reflects them. The save prompt can also misbehave, because it is shown from a background thread rather than the window's UI thread. An edited texture should go back into the pack it came from, and that pack's list should refresh and select it. The prompt should appear reliably over this window.

Right now OpenTextureForTemporaryEdit extracts the texture to a temp file and sets up a FileSystemWatcher for it. It wires Changed and Renamed straight to TextureWatcher_Changed and TextureWatcher_Renamed. Both handlers show a MotorMessageBox. If the user accepts, they hard-code WorkItem workItem = WorkingItems.HiColorTextures, inject into that pack, and rebuild the list through Dispatcher.Invoke. The watcher has no idea which pack the texture came from, so a texture opened from the low-colour list gets injected into the high-colour pack. There is a second fault. The handlers run on a thread-pool thread, and only the list rebuild is marshalled, so the dialog itself is built and shown off the UI thread.

My fix is to pass the source WorkItem into OpenTextureForTemporaryEdit and capture it in lambdas that forward it to the handlers. The handlers then take a WorkItem instead of the object sender. I considered keeping the sender signature and mapping each watcher to its pack in a dictionary. A closure does the same job with no extra state, and each watcher carries its own pack for as long as it lives. Each lambda wraps the handler call in Dispatcher.Invoke, so the dialog and the injection both run on the UI thread. After that, the Dispatcher.Invoke already inside each handler runs its rebuild straight away. I'll leave it in place and change its comment to say so, rather than restructure it.

There are a few edge cases. Dispatcher.Invoke blocks the watcher's thread while the modal dialog is open, so further events for that file wait until the prompt is answered. One save can raise Changed more than once, and the user may then be asked more than once, as before. On Renamed, e.Name is still what gets injected and selected, which is unchanged. Every caller must now pass a pack. The hi-colour and lo-colour key handlers have to pass WorkingItems.HiColorTextures and WorkingItems.LoColorTextures, and any other place in the project that calls this method or a copy of it needs the same update. That still needs a look.

A test should open a lo-colour texture, save it from the editor and accept the prompt. It should check that the low-colour pack gets the new data and its list is rebuilt with that texture selected, and that the high-colour pack is left alone. The mirror case with a hi-colour texture should land in the high-colour pack. The prompt should also show without a cross-thread failure.